Log calls across the updater pass severity as bare integers such as 0, 1 and 2, or as a cast of Logger.LOG_LEVEL. Nobody can tell what each number means without checking the logger. Every call should name its level explicitly, so the code is readable and a mistyped level cannot slip in silently.

Today writeLog takes an integer level. Callers mostly hard-code 0, 1 or 2, and in the device listener they write (int)Logger.LOG_LEVEL.INFO. The listener's casts show that the enum has an INFO member. From how the other calls are used, 2 is probably ERROR and 0 DEBUG, and I should confirm those values in the enum before relying on them. In this file, the unknown-product message passes 2, and the end marker written in the finally block passes 0. I could simply replace the literals with casts, as the listener already does. But that leaves the int parameter, so any stray number still compiles. Changing writeLog to accept Logger.LOG_LEVEL directly makes the compiler check every call.

Because the parameter type changes, every caller in every file has to move to the enum. That includes the listener's casts, which would no longer compile once the int overload is gone. Calls that pass no level, like the "Read version" one, rely on a default, and that default also needs to become an enum value. A test should confirm that each message keeps the same numeric severity it had before, especially the DEBUG end marker and the ERROR messages.